In the heart-rate notification handler, the value parsed from the characteristic is held in a variable named `hrm`. That name reads like "heart rate monitor", and the same abbreviation is used for the device elsewhere. The variable should be given a clear name, with behaviour unchanged, so the BLE parsing code is easier to read.

The handler checks bit 0 of the first byte of the characteristic to choose between Uint8 and Uint16. It then reads the value at offset 1 into `hrm`, stores it on `this.parent.HeartRate`, and raises `onHeartRateChanged` with a `HeartRateChangedEventData` that carries the value and the current time. The only problem is naming. `hrm` is ambiguous here because the Zephyr code uses "hrm" for the device object (`hrmDevice`). I am renaming names in several places for the same reason, for example `kMaxTimerCallbackInterval`, which is really a minimum, and `oneDelta`, which is an absolute value.

I am renaming it to `heartRate`, which matches the property and the event field. I am not restructuring the parsing, because the goal is readability with identical behaviour. The format selection, the offset and the event payload all stay exactly as they are. It is a local rename, so no other code depends on it. The existing tests need no new assertions, but a test could pin that 8-bit and 16-bit flag values still produce the same `HeartRate` and event value.